When an image takes another image's display settings, either after copying its pixels or when a stacked result inherits them from a frame, the rendered bitmap may not be refreshed. The stacking code also repeats the same field-by-field copy. Both paths should carry stretch, gamma and auto-stretch identically and always redraw.

Right now the pixel-copy method in ValvinexImage copies each plane with Array.Copy and then assigns loStretch, hiStretch, gamma, AutoStretch and AutoStretchVal directly. Nothing there sets bitmapStale, so a cached bitmap could probably still show the old pixels. The stacking code does its own copy through the public LoStretch, HiStretch, Gamma, AutoStretch and AutoStretchVal setters. That duplicates the list of settings, and those setters may each have side effects, so a field added later could be carried by one path and missed by the other.

I'll move the five assignments into one internal helper on the image class that also sets bitmapStale to true. The copy method will call it after the planes are copied, and the stacking result will call it in place of its five property assignments. Assigning the loStretch, hiStretch and gamma backing fields together, instead of going through their setters one by one, avoids any chance that setting one of those values triggers work based on a half-updated set. Making it internal keeps it off the public surface while the stacking code can still use it, which probably works because both live in the same assembly; I still need to confirm that. A test should check that after copying or stacking, the result reports the same stretch, gamma and auto-stretch values as the source and that its bitmap is regenerated rather than reused.